The popup tests leave several behaviours unchecked. The watch-tower test stops after the ad upgrade, so a paid upgrade is never exercised. No test checks that it charges the right coins, raises the level of the tower's own base type, or tells listeners which tower levelled up. The town-hall test never confirms that each upgrade, paid or by ad, raises the level-up event. The rebuild popup is never reopened after "No thanks", so a stale "No thanks" button could go unnoticed. These paths should be covered.

The watch-tower test ends by asserting `Tower` is 1 after `UpgradeWithVideo`. I want to go further on the same instance. I switch its `baseType` to `WatchTower2`, give the player 150 coins through `PPController`, and call `OnButtonPressed`. Then I check three things in one tuple: coins drop to 50, the user progress level for `WatchTower2` is 1, and the argument passed through `OnWatchTowerLevelUpEvent` is `WatchTower2`. The last check needs a listener. I seed it with `WatchTower` so a missing raise shows up as a mismatch rather than a false pass. This pins that the level is stored against the tower's own base type, not a fixed one. The combat tests now raise that event with `WatchTower2` as well, so both sides agree on the payload.

In the town-hall test I drop the explicit 150-coin setup here. The later assertions still expect 50 coins, so the starting balance must come from the test's other setup, and that is worth confirming when I run it. I count `OnTownHallLevelUpEvent` calls and extend the final tuple to expect 2. One count comes from the paid upgrade and one from the free ad upgrade, so neither path can skip the event silently.

For the rebuild popup, the test already presses "No thanks" and checks the popup alpha is 0. I reopen it with `ShowRebuildPopup` and assert `noThanks` is inactive. That catches the button's state leaking from one showing into the next. Event subscriptions made with `+=` in these tests may need a reset between tests, and that should be checked.